The tests tap buttons straight through whatever covers them, so a test can "press" a button that a real player could never reach. The tutorial is the clearest case: its blocker covers the screen, yet the tutorial tests tap room buttons and the battle speedup as if nothing were there. I want a tap in a test to count only when the target actually gets the touch, and I want the tutorial tests to follow what a player can really do. I also want a test showing that, under the blocker, only the dialog and the copy of the hinted button respond. Otherwise green tests hide tutorial flows that players cannot get through.

Right now the tutorial tests assume any tap lands. The opening test plays the dialog until `PalacePlay.RoomButtonAt(-2, 0)` exists and then taps it. The first-mission test plays until a `SpeedupButton` shows up, taps it to skip the battle's 30 seconds, and then waits for the `ChestOpenWindow`. Neither checks whether the tutorial's blocker sits over the button. Once a tap has to pass the same hit test a finger would, both flows become wrong. That is what I want the harness to do, and it probably means `session.Game.Tap` throws `ArgumentException` when something else takes the touch.

For the room button, the right moment to tap is when the editor is open and the tutorial has released the screen. So the wait condition also needs `Economy.Opened<PalaceEditorWindow>()`. The speedup is harder, because the blocker covers it for the whole battle and no honest tap reaches it. One option is to make the test wait out 30 real seconds, but that is slow. Another is to open up the blocker, but that would change the game to suit the test. I will wait until `Missions.GetByResourceId(Mission1).IsInProgress` and then move `timeComplete` to now. This has to happen on both the client mission and the server account's mission for `Mission1`, since the server probably checks completion time on its own and a client-only change would likely be rejected. After that, the test keeps playing until the tutorial shows its chest, same as before.

I also want a test that pins down the blocker itself. While the first dialog is open, tapping `DecorationShopButton` must throw. Once the hint reads "Open the decoration shop", tapping the real `WorkbenchShopButton` must still throw. Tapping `buttonCopy` must open `ShopWindow` and leave `WorkbenchShopWindow` unopened. That checks that the blocker lets through only the dialog and the hinted copy, and that the copy opens the right shop.

Tightening the tap will break other suites that tapped things that were covered or had their colliders off. Workshop bag taps, map missions and market slots likely need their own adjustments or helpers, and each of those still needs a look. I will go through them one by one rather than loosen the tap again.